The game window always opens at a fixed 768×1024 size, whatever platform the game runs on. The stage's size property also reports that same hard-coded value until the graphics device exists. Instead, the window should open at the device size of the platform the game is running on, and the pre-device size should match it. That way layout done before the device exists agrees with the real back buffer on each platform.

Right now `initialize` reads an internal static `preferredSize`, fixed at 768 by 1024, and writes it into `PreferredBackBufferWidth` and `PreferredBackBufferHeight`. The `size` getter falls back to that same field when `graphicsDevice` is null. So every platform gets a tablet-portrait window, and anything that asks for `size` early sees that value too. The platform layer already knows its device size through `AppPlatform.instance.deviceSize`, so the cause is only that this class never asks it.

I could keep `preferredSize` and set it from the platform at startup. That would leave two sources of truth, plus an ordering hazard if `size` is read before the field is assigned. Reading `AppPlatform.instance.deviceSize` in both places keeps `initialize` and the fallback in `size` in step by construction, so I'll drop the field. Because it was internal, other code in the assembly may read or assign `preferredSize`, and that still needs a check. One edge case: `AppPlatform.instance` has to be set up before `initialize` or any early `size` read, or these will fail. I'll need to confirm the startup order. I'll also update both doc comments. A test should check that, with no device, `size` equals the platform's `deviceSize`, and that `initialize` sets the preferred back buffer to that same size.